When a request value contains characters such as & or =, for example a notify URL carrying query parameters, the phone top-up and direct-charge requests go out with a malformed form body. The provider then reads the fields wrongly. Both calls should transmit such values intact while keeping the signature valid.

Both TelOrderPay and RechargeOrderPay build a SortedDictionary of parameters and sign the raw values with MD5. They then add the sign and turn the dictionary into the POST body with TopUtils.ParmLink. That helper only joins key=value pairs with & and encodes nothing. A value like a notify URL containing "?shop=1&type=2" therefore gets split into bogus fields on the provider side. The signature covers the unencoded string, so it also stops matching what the server parses.

I don't want to change ParmLink's default behaviour, because the signing source probably relies on the plain joined form. Instead I'll give it an optional isUrlEncode flag, off by default, that runs each value through WebUtility.UrlEncode. Both body-building calls pass false, true. The signature stays computed over unencoded values. Tests should set a NotifyUrl containing & and = and still expect a successful 7000 code for both calls.